A few helpers in the Merlin view model store a freshly built value in a local variable only to return it or assign it on the very next line. The occupancy menu builder, GetMenuItemsForRegions, and the integration-option handler all do this. It adds noise and trips the "unnecessary local" style warning. The wanted outcome is for these spots to return or assign the value directly, so the code reads more plainly, with no change in behaviour.

Right now the occupancy menu builder creates a MenuItemsCollection in a local called occupancy, and GetMenuItemsForRegions does the same with a local called regions. Each then returns that local a few lines later, with nothing in between. The integration handler is the same kind of case. When param is not null, it casts param to IntegrationOptions into a local val and then assigns val to SelectedArray.Integration. None of these locals is read twice, changed, or used for debugging context, so they are pure indirection. I'll return the collection initializer expressions directly and assign the cast straight to SelectedArray.Integration.

Order of evaluation does not change. The collection initializer runs fully before the return, and the cast still happens after the null check. If param is not an IntegrationOptions, the cast still throws InvalidCastException at the same point. I'll keep the comment about exact double comparisons for the check marks, since it still explains the CommandParameter values. I considered going further, for example switching the cast to a pattern match like "param is IntegrationOptions". But that would quietly swallow wrong-typed parameters instead of throwing, which is a behaviour change, so I'm leaving it out. Nothing outside these methods refers to the locals, so no other code needs touching. Existing tests, if any cover these menus or the command, should pass unchanged. At most, a test could confirm that the region menu still yields three checkable items in one radio group and that the command sets Integration.